The slot machine gets stuck when the game is paused with Time.timeScale at 0. The reel drop tweens freeze, and the debug reward delay never finishes. Both should keep running on real time, the same way the other waits in this flow already do.

Right now each reel's drop is a DOTween Sequence made of two DOLocalMoveY tweens, an OutSine move and then an OutBounce settle. I call SetUpdate(true) on each child tween, and the comment says that makes them run on unscaled time. That doesn't work: once a tween is nested in a Sequence, its own update setting is ignored and the Sequence's setting decides. The Sequence is left at the default scaled update, so at timeScale 0 the reels stop while the real-time waits around them keep going. The fix is to call SetUpdate(true) on the Sequence itself. I'll keep the per-tween calls, since they do no harm, and correct the comment so nobody trusts the child setting again.

_debugDelyedRewardFinished uses WaitForSeconds(4f), which scales with timeScale, so with time paused OnRewardDisplayFinished never fires. I'll switch it to CoroutineUtilities.WaitForRealTime(4f) started through StartCoroutine. That matches the real-time waits the comment refers to, and it's probably what they already use. A test should set timeScale to 0 and check two things: the reels reach their final local Y, and OnRewardDisplayFinished fires after about four real seconds.